When a texture path fails to load, the UI manager's image and button builders return null but leave the half-built element in the scene. It is already attached to a canvas, so it shows up as an empty or unset widget that nobody owns. The asynchronous raw-image variant is worse: it appears to leave an extra instance behind, and on texture failure it never calls the caller's callback, so callers wait forever. A failed build should leave nothing behind, and every asynchronous request should report back, with null on failure.

Right now the synchronous image builders create the element and call SetParentCanvas before they try the texture, which keeps ordering simple. When loadTex returns null they log a warning and return null, and imgObject stays parented under the canvas. The comment above SetParentCanvas even documents this. The button builder has the same flaw: objButton is created before the texture check, and a comment says it stays in the scene when null comes back. The caller gets null, so it has no handle to clean anything up. Each failed load therefore leaves one orphan in the hierarchy.

The fix is to call GameObject.Destroy on the object just before each of those null returns. That covers the three image paths and the button path. I considered loading the texture before creating the element instead. That would change the attach-and-order sequence the code relies on, and it would touch more lines in every builder. Destroying on the failure branch keeps the success path exactly as it is. Destroy is deferred to the end of the frame, but nothing reaches the object after we return null, so that doesn't matter here. I'll rewrite the comments so they say the element is destroyed instead of left behind.

The asynchronous raw-image builder needs more care. Inside the load callback for PREFAB_RAWIMAGE_PATH it calls MgrResource.Instance.LoadAndInstantiate a second time. The asset passed to the callback is probably already the instance the load produced, so the second call most likely creates a duplicate and strands the first one. I'll use asset as GameObject directly. The existing null check then covers a failed prefab. It is still worth confirming what that load hands its callback. On texture failure this path currently returns without calling callback at all. I'll destroy the object and call callback(null), which matches how it should handle a failed prefab, because the return value only says whether the request started. Callers that assumed a non-null argument still need a look.

Tests should pin down three things. After a forced texture failure, each synchronous builder returns null and no new child remains under the canvas once the frame ends. The button builder should likewise leave no button behind. For the async path, a successful load should yield exactly one instance, and a texture failure should invoke the callback once with null and leave no instance behind.